Projects with map windows break in several ways. A project with eleven or more maps will not load, because SVGMAP_10 collides with SVGMAP_0. Saving an open project a second time fails once the numbered SVG files already exist. Saving with no project open moves the map files away from the windows showing them. Closing a loaded project map deletes the project's own SVG. Opening a project while map windows are open collides with their entries. Any number of maps should survive repeated save, reopen and exit, and closing a window should never remove project files.

Several paths share the map bookkeeping. In assignGlobalVar, any SVGMAP_ variable is added to g_svgFileType under the key CStr(CInt(Right(varname, 1))), which is only the last digit. SVGMAP_10 therefore reuses the key "0" and Collection.Add throws. In saveAllOpenMaps, a project that is open gets its maps copied with File.Copy and no overwrite flag, so the second save throws on destPath & i & ".svg". With no project open, File.Move is used instead, and every MapForm is left pointing at a path that no longer exists. When a project loads, each window's fn is the project's own numbered SVG. The MapForm close handler deletes its file, so closing a loaded map destroys project data.

For the key, I will take everything after "SVGMAP_" with Mid(varname, Len("SVGMAP_") + 1) and not just the last character. That lines up with saveAllOpenMaps, which numbers maps from 0 with CStr(i), so SVGMAP_10 becomes "10". For saving, I will always copy with overwrite set to True. A window's temporary file should outlive the save, and the project's numbered files are meant to be replaced on every save. Moving files was the thing that broke windows, so I am dropping it, and with it the g_Project_Open branch.

For loading, the window should own a temporary copy, exactly as created maps do. MapDrawing.showMap builds its temp name inline, so I will pull that into a shared newMapFileName and call File.Copy from the project file to that name before creating the MapForm. After that, closing a window only deletes a temp file. The MapForm handler also has to remove the window's g_svgFileType entry, or stale types will pile up and collide. It should also move from Closing to Closed. Otherwise a cancelled close, such as Cancel at the exit prompt, would still delete the file and the entries while the window stays open.

openProject can still collide with maps that are already open. Their keys run from 0 upward, the same keys the loaded maps use, both in g_svgFiles and in the g_svgFileType entries that assignGlobalVar adds. So before loading, I will close every MdiChild that is a MapForm, and their Closed handlers will empty both collections. Whatever precedes this in openProject, probably the save prompt, still needs a look to confirm that closing windows there is appropriate. The comment on g_svgFiles.Add should then say the collection is empty.

The tests should pin down a few things. Eleven simulated maps should survive saving twice, reopening beside a freshly created map with exactly 11 map windows afterwards, saving again and exiting, and then a later reopen. A loaded window's thisSource should hold the same content as the project SVG but be a different file. At the exit prompt, Cancel should keep the window's file, No should delete it, and Yes should save an fmp that lists SVGMAP_0 along with its 0.svg.